Anchors and other supports store their head position in properties simply called X and Z. In the anchorage calculation those names sit right next to the local X and Z arrays that hold the computed fixed-zone start point, so expressions like "X(...) = Anc.X - ..." are hard to read and easy to get wrong. The support's horizontal position and head elevation should have descriptive names, and every place that reads them should use those names. Results must not change: same tail points, same drawings, same surcharge placement.

In the anchorage routine, both the Type = 0 branch and the FullLength branch find the start of the fixed length. They step back from the anchor head by Lfree along Theta_Local: the horizontal part uses the cosine and the vertical part uses the sine. The results go into X(BinaryResources.GetInt(1)) and Z(BinaryResources.GetInt(1)). Those values then feed Water_EL, Water_UatXYZ and GenerateEquivalentBoringAtX. The only issue is naming. The head coordinates are read as Anc.X and Anc.Z, which look almost the same as the array being assigned. A reader has to stop and work out which X is which.

The support type's coordinate properties are being renamed to BaseOffset for the horizontal position and Elevation for the head level. That means every reader has to move to the new names, and once the old names are gone, any reader left behind probably stops building. In this file that is the four assignments across the two branches. Elsewhere it covers the tail-point calculations in the soil spring setup, the support drawing (slab extents, surcharge X1/X2/Z2, diagram stations), and the plan drawing. The pile's Z in the section property queries becomes CoordZ, which is a separate rename on that type. I am doing a real rename rather than adding alias properties, because aliases would leave the ambiguous X and Z in use and keep the confusion alive. Any remaining readers of the old names across the project still need a look.

The arithmetic must stay exactly the same: BaseOffset replaces X with a minus Lfree·cos, and Elevation replaces Z with a minus Lfree·sin. There are no sign or angle changes. A test should fix the computed fixed-zone start for a known anchor in both branches. For example, with head offset 10, Lfree 6 and angle 0, the start point should be at 4 and at the head elevation. The test should confirm those values match what the old property reads produced. Saved project data that maps onto these properties may also need checking, so that loading still fills the renamed fields.